The test code that checks the shipped puzzle files is hard to follow. The constraint propagation, the backtracking count of solutions and the difficulty-ordering test have no comments saying what each step means. The search also copies the whole candidate array for every digit 1–9 at the branching cell, even for digits that are not candidates there. I want this code tidier and commented where the intent is not obvious, and the wasted copies gone. Every verdict must stay exactly the same: solution counts, rejected puzzles, cached per-file values and the difficulty ordering with its failure message.

The helpers at the top are small bit tricks over candidate masks. Low is the trailing-zero count, which is the lowest digit in a mask, and nothing there says so. High is its partner for the top digit. Once memoises a per-file check value in the Checked dictionary under a lock, but it takes four lines for what is one locked lookup-or-store. I'll put it on one line and add a short comment to Low. Neither changes any behaviour.

In Search, the loop over d from 1 to 9 clones m on every pass. It then sets next[best] to m[best] & 1 << d, and recurses only if that is non-zero. In C# shift binds tighter than &, so this is m[best] masked to the single bit d. So each non-candidate digit costs a throwaway array. The fix is to test the bit first with (m[best] >> d & 1) != 0, and only then clone and set next[best] to 1 << d. That is the same value the old code stored whenever it recursed. The count < limit guard and limit - count are unchanged, so the early stop after finding enough solutions works as before.

Propagation has two parts worth commenting. The first is the hidden-single pass over each unit. once and twice collect the digits seen at least once and at least twice. A unit missing a digit is a contradiction. Then m[i] & once & ~twice gives the digits that can only go in cell i. If more than one such digit falls on the same cell, that is a contradiction; if exactly one, the cell is set to it. I'll fold the skip, fail and assign steps into one guarded block. The order of checks stays the same: x non-zero and different from m[i], then the Bits(x) > 1 failure, then the assignment and changed = true.

The second part is the cage rule. For each allowed set, every cell must meet the set and the cells together must cover it. The bool ok with &= works, but I'd rather keep it as an int flag with the comparison made explicit. That reads the same as the cover test beside it, and the result must be identical: a set is allowed only when every cell meets it and cover equals the set. The bounds loop needs a comment. For each cell, from and to are the sum minus what the other cells can add at most (from) and at least (to), clamped to 1..9. This is the part a reader is most likely to misread.

In the difficulty test, the per-pair loop with v[k] < v[k - 1] becomes a single Zip of v against v.Skip(1) that checks b < a. It is still a strict decrease, so equal neighbours fail as before, and the message is the same joined group and values. One difference: the old loop stopped at the first bad pair, while now one assertion covers all pairs. The outcome and text are the same either way. A comment giving an example of the clue counts per group tells the reader what the numbers are.

No other test needs to change. The thing to confirm afterwards is that every puzzle file gives the same check value as before, and the same pass or fail for uniqueness and ordering. The existing assertions in this file already pin that down, since any change in solution count or propagation would show up as a failing puzzle or a broken ordering.